The robotic dialog's OutputDATA takes the repeat flag by value, so a caller never receives the state the user set with the pin toggle. Callers currently work around this by reading form.bRepeat directly. The repeat choice should come back through OutputDATA, just as the mode does. Separately, option 22 should accept the typed TCP coordinates, as option 1 does.

OutputDATA in Robotic_Api declares bRepeatProcessOut as a plain bool parameter, while iModeOut is passed by ref. Whatever the method writes into the repeat flag is therefore lost. The example program and the tests get around this by passing form.bRepeat in and later reading the field. I'm changing the parameter to ref bool so the flag comes back the same way the mode does. I'm not exposing form.bRepeat more widely, because that would leave the API inconsistent with iModeOut. In the example I keep a local bRepeat, pass it to InputDATA instead of the literal false, pass it by ref to OutputDATA, and print the local rather than the form field. Every other caller of OutputDATA, including the tests, needs to be updated to pass a ref local.

I'm also adding case 22 to the same switch branch as case 1 (TCP location), so option 22 reads the coordinate text boxes the same way. Tests should cover three things. Toggling panelPin on and then off must return false through the ref even when the caller starts with true. Mode must still round-trip. Opening option 22, typing Y=5 and clicking OK must store 5 in points[2].dbY.